When the characteristic drawer is switched to the Coherence graph, it plots the sound processor's gain instead of its coherence. Anyone reading that graph is misled about the signal. The Coherence option should draw the processor's actual coherence data.

In CharacteristicDrawer, GetCharacteristic maps each CharacteristicType to a processor characteristic. The Coherence case returns Processor.Gain, which looks like a copy-paste slip from the Gain case three entries above it. The fix is to return Processor.Coherence in that case. I don't want to restructure the switch, because every other entry already maps one-to-one, and a table or reflection lookup would only add indirection.

The component test already drives the drawer through a frame, so I'll extend it. The test sets Characteristic to Coherence and calls the non-public GetCharacteristic through reflection. It asserts with Assert.Same that the result is the very same object as h.Core.SoundProcessor.Coherence, so a wrong property with similar values can't pass. To keep the check meaningful, it also asserts that the coherence characteristic is non-trivial, with Length between 3.5 and 4.1 for the harness's song. Probably nothing else depends on the wrong mapping, but that still needs a look.